Once the settings page has been opened and closed, tapping the settings button on the town page does not bring it back properly. It should open the settings page again every time, rebuilt with the current town's entries, so users can return to settings whenever they want.

When the page switch in the view code reaches a target whose Content is not a ViewContainer, it calls next.viewMove(MainPageViewContainer.ViewParking.Visible) and discards the returned task. When the settings panel slides in this way, nothing follows the move. The page underneath is probably never hidden, and the bar probably stays in a state where it ignores taps. The first visit works, but after going back the settings button no longer opens the page cleanly. I will keep the Task<bool> from viewMove. Only when next is settingLayout and idx > 0, I will continue it with gemeindekarteTask_Completed on viewContainers[idx - 1]. That reuses the completion handling other page moves appear to rely on, and I do not need a separate hide-and-unlock path. The idx guard avoids indexing before the first container.

The existing run in the test gets another "tap spropensettings" and "screen" at the end. Because of that, the lblUmkreissuche check can no longer use LastScreen. It moves to the screen dump after the back, which is index 5 of the output split on "== ". The new last screen should list lblBildnachweis, which shows the settings page is rebuilt with the town's entries. The test still checks that "(busy)" never appears in the output.